The text box's layout code is being split into separate layouter classes, but those classes cannot reach what they need from the control. That includes the row height, the single-line height, the multi-line line limit, the vertical scroll bar and the single-line Y position, plus a few conveniences on lines and text blocks. Block bounds also come out at fractional positions. We also need a way to keep space free at the right end of the first line, through a public `FirstLineRightPadding` setting. Layout should stay the same, with block bounds landing on whole pixels.

Today the layout inputs are private to the text box. `lineHeight`, `singlelineHeight`, `multilineMaxLinesCount` and `scrollbar` are fields, and `getSinglelineY` is private, so code outside the class cannot compute positions or update the scroll bar. I want internal accessors and not public ones, so the public API stays small. The one public addition on the control itself, outside `Line` and `TextBlock`, is `FirstLineRightPadding`, because callers set it. It gets `[DefaultValue(0)]` so the designer leaves it out unless it changes. Passing all these values into every layouter call would also work, but the layouters run from several places, and one accessor per value is simpler. I'll make `getSinglelineY` internal instead of copying its height check.

The line limit needs one rule in one place. A `multilineMaxLinesCount` of zero or less means no limit, so `EffectiveMultilineMaxLinesCount` gives `int.MaxValue` in that case. Callers must compare against it and never add to it, or it overflows. For the scroll bar I'll read its state into a `ScrollInfo` and write it back through `ApplyVScrollInfo`, which repaints only when asked, so a layouter can update it quietly during a pass. `ScrollInfo.FromScrollBar` and `ApplyToScrollBar` still need a look to confirm they copy every setting that matters. `GetScrollBarInfo` just returns `VScrollInfo`, a duplicate I keep for callers that want a method.

On `Line` I'll add `Length`, a shared `Empty`, and a constructor that takes a slice of a string with a float width. That constructor chains to the existing one, and the `(int)` cast truncates the width, which matches what callers pass today. `Substring` throws when the range is out of bounds, so callers must clamp. `TextBlock` gets `CachedObject` to hold measurements between passes, and `TextEndsWithNewLine`. That check compares `Environment.NewLine` ordinally, so text ending in a bare "\n" does not count, and I should confirm the block text is normalised first.

The layouters now wrap `block.Bounds` in `Rectangle.Round`, use `Rectangle.Empty` for offscreen blocks, and cast `MultilineFirstLineOffset` to int. So the type of `Bounds` and every reader of it need checking for float arithmetic. Tests should cover several things. The effective limit should give `int.MaxValue` for 0 and for negative values, and pass positive values through. The slicing constructor should take the right text and truncate the width. `Empty.Length` should be zero, and `TextEndsWithNewLine` should hold with and without a trailing break. A scroll-bar round trip should keep its values. Finally, block bounds should be whole numbers and match the layout before the split.